The suspension tuning code in Update sets the ConfigurableJoint zDrive positionSpring in four nearly identical branches. Each branch first copies the value into a throwaway local, an int for the default 19 and a float for the tuned value, and only then assigns it. This adds noise without adding meaning, and it makes the repeated branches harder to read and compare. Please simplify them. Behaviour must not change.

Right now, for both bikeselect.bikeint branches, Update checks soustampros. If soustampros is 0, meaning the tuning is unset, it stores 19 in a local int named defaultspring. Otherwise it copies soustampros into a local float named springvalue. Either way it reads zDrive from the ConfigurableJoint on soustamprosobj, assigns the local to positionSpring, and writes the struct back. Neither local is used anywhere else, so both are pure indirection. I'll drop them and assign 19 and soustampros straight to positionSpring. The int-to-float widening that happened implicitly before still happens, so the stored value is the same.

I could go further and merge the two bike branches, or the zero and non-zero cases, into one helper, since they differ at most in the spring value here. I'm keeping this to a local cleanup, though. The other bike branches and related files probably follow the same pattern and still need a look before any merge. The one thing that matters is keeping the copy-modify-write of the JointDrive struct, because zDrive is a value type and must be reassigned to take effect. A test only needs to confirm that positionSpring becomes 19 when soustampros is 0 and equals soustampros otherwise, for both bikeint values.